Trade values parsed from settings still carry a lock that nothing in the game ever reads. Mapping it wastes work, and a lock-only entry wraps a single value in a needless multiple value. Settings should keep loading as they do now, with categories intact, but the lock should no longer be mapped onto trade values or copied between them.

Today this mapper maps the DTO's Lock through LockMapper in one place. A single value is returned unwrapped only when both Category and Lock are null; otherwise a MultipleTradeValue is built carrying both. For stat values, the multiple returned by UserStatTradeValueMapper is unpacked, and each inner value gets the multiple's Lock copied on through a cast to TradeValue. The base TradeValueMapper also maps a Lock onto every value. Since nothing reads a trade value's lock, all of this is dead weight. I'm dropping the mapping rather than keeping it "just in case", and making the Lock setter on TradeValue protected so nothing can quietly start assigning it from outside again.

With the lock gone, the unwrap condition only checks values.Count == 1 and a null Category. A DTO that has one value and a lock but no category now returns that value directly instead of a wrapper. The stat loop becomes a plain AddRange of the multiple's Values. The LockMapper using goes away. Any other code that assigns Lock from outside TradeValue will break with the protected setter, so those spots need a look. A test should pin three things: one value with no category is returned unwrapped even when the DTO has a lock; a category still produces a MultipleTradeValue; and stat values are flattened in order.